When several QC results are entered in one go through the example tool, they all get the same run time. The rule checks treat the first loaded result as the latest, so "latest" among those results depends on a row-id tiebreak and not on when each result was run. Each entered result should get its own run time, in entry order. Run time alone should decide the newest-first order the rule checks use.

Right now `getQCResults` sorts by `qcr_dtrun DESC, qcr_id DESC`, and its summary says runs within one second come back with the newest stored first. That tiebreak is needed because the example program stamps every value in `args[3]` with `DateTime.Now`, so a batch of results can share one run time. The rule checks take index 0 as the latest, so their view of sequence for such a batch rests on insertion ids rather than on run time. I would rather make run time the single ordering key. The example should give each value a distinct time: the first at `DateTime.Now.AddSeconds(1 - values.Length)`, then one second more per value, so the last entered value lands at now. After that I drop the `qcr_id` tiebreak and the part of the summary that promised it. The rest of the summary stays, including the note that unparsable rows are dropped and shift later indexes.

The trade-off is that rows which still share a `qcr_dtrun`, such as existing data, now come back in an order MySQL does not define. One-second spacing should survive a column that stores whole seconds, but I should check how `qcr_dtrun` is stored. A test should enter several comma-separated values through the example and confirm that `getQCResults` returns them in reverse entry order, with the last value at index 0.